The attachment result statuses are named differently depending on which entity's API methods produced them. The same failure is called PrepareAddFailed in one place and PrepareUploadFailed in another, and SetServerStateToCompletedFailed in one place and UpdateServerStateFailed in another. Callers that switch on the status cannot treat all attachment results the same way. One consistent set of status names is wanted across every attachment add and retry path.

The retry method for lap marker event collection-item attachments switches on eAddAttachmentStatus. Success throws. PrepareAddFailed also throws, because that result has no prepare response to resume from. UploadFailed sends the file again through UploadLapMarkersEventObjectCollectionItemAttachment. SetServerStateToCompletedFailed repeats only the server-state completion step. Any other value falls to the default and throws. The code for lap track status markers expresses the same failures as PrepareUploadFailed and UpdateServerStateFailed. So the enum has drifted into several spellings for two of the three failure kinds, depending on which wrapper created them.

I'm settling on one name per failure kind: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Every producer and every retry switch has to move to these names. I could add alias members that share values, but that would keep the duplicate vocabulary alive. Removing the old names means the compiler catches any producer or case I miss, instead of the default branch throwing at runtime. The comment above the FailedToAdd case changes with it, and ApiAttachedFileModel references probably become ApiAttachmentModel at the same time. Tests should pin down the routing for each status: Success and FailedToAdd throw, FailedToUpload re-uploads with the stored path, and FailedToUpdateServerStatus only repeats the completion step.